On machines without drive letters, paths start from the root with forward slashes, for example "/a.mp3". The player should open such files. The playlist should also show a sensible fallback title for them. Today that fallback title is cut only at the last backslash, so for a slash path it comes out wrong.

The player is being taught to accept root paths starting with "/". The playlist builds a fallback title in two places: when the title column is empty, and in the Catch branch when reading the file fails. Both take the text after LastIndexOf("\") and then cut it at the first dot. With a path like "/muziek/a.b.mp3" there is no backslash, so LastIndexOf returns -1. Right then keeps the whole string, and the cut at the first dot gives "/muziek/a" instead of "a".

I'll change both spots to LastIndexOfAny with backslash and slash. That covers either separator, and mixed paths too. I'm keeping the existing first-dot rule, as the comment says. I'll leave Path.GetFileName out of it: its handling of a backslash depends on the platform. A name with no dot still makes IndexOf return -1, and that case stays as it is. A test should load "/…/a.b.mp3" with no tag, or one that can't be read, and check that the row text is "a".